The Falcon custom controls plugin no longer builds against the current dependencies. The service-locator library now lives in a different namespace, and the shared enums assembly has renamed the members of the fractional-control minimum-fraction enum (and several others). The fractional-inch picker view-model still uses the old namespace and the old member names. It needs to compile again against the updated packages and enums. The picker must behave exactly as before: the same 32nds-based values for each button and tab, and the same labels and button widths at each fraction setting.

This view-model drives the fractional-inch picker, and it branches on `_minFraction` in two places. The first turns a button press into `SelectedData` as `_selectedTab * 32` plus the button index times 1, 2, 4 or 8. The multiplier depends on whether the minimum fraction is 32nds, 16ths, 8ths or quarters. The second fills in the `Text_n` labels and `ButtonWidth_n` values for the current tab under each fraction setting. Both switches name the enum cases `E_1_32`, `E_1_16`, `E_1_8` and `E_1_4`, and the file imports `Microsoft.Practices.ServiceLocation`.

The build breaks for two reasons. First, the service-locator package we now reference exposes its types under the `CommonServiceLocator` namespace instead of the old one. Second, the updated shared enums rename the fraction members to `_32nds`, `_16ths`, `_8ths` and `_4ths`. Other files show the same kind of churn. `E_PointObstacleType` now has `PowerPlant`, `Catenary` and `None`, and `E_SelectionTabDialogType` now has `DisplayLeft` and `HotKeySelection`. So this is a dependency update that touches many files, not a bug local to this one.

I could put back aliases for the old member names in the enums, or wrap the locator behind a local shim. But the enums are shared, and keeping two spellings invites drift, so I'll follow the new names directly. I'll also switch the using directive, which only changes the namespace. The sensible mapping is `E_1_32` to `_32nds`, `E_1_16` to `_16ths`, `E_1_8` to `_8ths` and `E_1_4` to `_4ths`, all inside the existing cases. The arithmetic, labels and widths stay as they are. One point still needs a look: whether the renamed members keep the same underlying values. If `_minFraction` is ever persisted or sent as a number, a reordering would quietly change which branch runs.

The same namespace change has to go everywhere the old locator namespace is imported. The other enum renames also need to reach every view-model and service that uses them, including the point-obstacle reverse lookup and the CAN request profiles. Any now-unused using directives can be dropped while I'm there.

Tests should pin down the value mapping against the examples in the comments:
- With 32nds, button 31 on tab 0 gives 31.
- With 16ths, button 7 on tab 1 gives 46.
- With 8ths, button 3 on tab 0 gives 12.
- With quarters, button 3 on tab 4 gives 152.

A label test should check that tab 0 omits the leading "0 " and that higher tabs start with the whole-inch number. A smoke test that the service locator still resolves after the namespace change would catch package misconfiguration.